The connection tests only do their one-time setup when no app has been installed yet. That setup starts the host, installs the loopback app, registers the file tool and seeds the licensed-player database. When another test class in the same run installs an app first, the connection tests skip all of it and then fail or behave oddly. These tests need to pass whatever order the test classes run in.

Today each ConnectionTests instance takes HostLock and checks whether Application.Current is an IApp. Only when it is not does the constructor call StartHost, set a LoopbackApp, register MacOsDependant and the LoopbackFileTool singleton, and create and seed the LicensedPlayer table. So "has the setup run" is being judged by who owns Application.Current. Now that other test classes set up the app or DependencyService themselves (the start tests drive AppDelegate.FinishedLaunching, and the save tests register their own file and platform tools), that check gives false positives. If such a class runs first, the host never starts and the loopback file tool and seed players never get registered.

I'll move the one-time work into a static constructor. The runtime runs it exactly once, so the lock can go. Inside it, only the assignment of Application.Current stays conditional, so an app that another class already installed is kept and reused. StartHost, the registrations, the table creation and the inserts of "1001" and "1002" always happen once. The TALRELIA_SERVER_IP variable also moves there, since it only needs setting once. The instance constructor keeps only the per-test work: it takes the connector from the current IApp, using a null-forgiving operator, and opens its own TcpListener port.

One edge case still needs a look: when the reused app comes from elsewhere, its Connector has to work with the loopback host. A test for this should run the connection tests after a class that installs an app and show they still connect and find the seeded players.